The canvas drag-and-drop code no longer fits the BPMN 2.0 element model. Its default connector kind is not a BPMN 2.0 flow type, and the custom artifact type id on element descriptors can now be empty. Drag-and-drop should compile and behave as before.

When a drop may create a connector, the handler first sets connectingObjectType to ConnectingObjectType.Normal. It then checks the selected shape to decide whether a connector is made. The BPMN 2.0 connector set names its kinds SequenceFlow, MessageFlow, Association and DataAssociation. The old Sequence and CommentAssociation names are being replaced elsewhere, and Normal probably has no counterpart. A plain flow between flow objects is a sequence flow, so SequenceFlow is the natural neutral starting value. The selected-shape check after it can still change the kind. I will not pick the kind from the new GetConnectingObjectType helper here, because this line is only the starting value before that check.

BpmnElementType.CustomArtifactTypeId probably becomes a nullable id. Indexing CustomArtifactTypes with it therefore needs .Value, and the stencil drag code needs the same fix. This branch runs only for custom artifact shapes, and there a missing id is a descriptor bug. I prefer .Value, which throws on a null id, over GetValueOrDefault, which would quietly look up the wrong artifact type. A test should check that a custom artifact dropped from the stencil resolves its artifact type and image size. It should also check that a drop onto a selected flow object still yields a sequence flow.